When we clear the back stack, the bundle carrying the "PreventBackToPreviousPage" flag is named as if it held view-model parameters, but it is passed as presentation data. The misleading name invites future misuse. Please name it for what it is, consistently across the view models.

In the clearbackstack branch, the code builds an MvxBundle holding one entry, "PreventBackToPreviousPage" mapped to an empty string. It passes this as the second argument to ShowViewModel<TViewModel>, with null as the first argument. The first slot carries parameter values and the second carries presentation hints. Calling the local parameterValuesBundle misdescribes it. Someone reading it could move it into the null slot or add real navigation parameters to it. The same local name appears in another view model's clearbackstack branch and in the logout path that shows LoginViewModel, so all three need the same rename.

I am only renaming the local to presentationBundle and re-indenting the initializer to match. The key, the value and the argument order stay exactly as they are, so behaviour is unchanged. A shared helper could remove the triplication, but that is a bigger refactor than a clarity fix needs. There is nothing new to test. Existing navigation tests, if any, should still show the presenter receiving the "PreventBackToPreviousPage" hint.